In the view model's loops that build catalog pages and drawings, the local holding each item's image bytes is named `id`. That reads like an identifier, not image data, and misleads anyone maintaining the code. The names should say what the bytes are, with behaviour unchanged.

Two loops pair each entry with its bytes from `imageData`: one pairs catalog pages, the other pairs drawings. When the index is past the end of `imageData`, the bytes fall back to an empty byte array. In both loops the result goes into a local called `id`, which is then passed to `CatalogPageItem` or `DrawingItem`. The name suggests a key or identifier, when it is really image content. In the pages loop I'll call it `pageData`, and in the drawings loop `thumbnailData`, since those bytes probably serve as a drawing thumbnail.

This is a pure rename of two locals, so the `i < imageData.Count` guard, the empty-array fallback and the constructor arguments all stay as they are. Nothing outside these loops refers to these locals, so nothing else needs to change. A test, if wanted, should check that each item gets the matching bytes, and an empty array when `imageData` is shorter than the list.